After a user signs up and comes back to the login screen, the new user ID is filled in, but anything typed earlier in the password box is still there. The user then has to clear it before typing the mailed password, or signs in with the wrong one. The password box should be empty on return from sign-up. The registration test should also cover entering an access key and check which package the new user gets.

When LoginPage appears with the "FromSignup" preference set, it copies "Username" into uname, focuses password and resets the flag. It never touches password.Text, so a password typed before tapping Sign up is still in the field. I will blank password.Text in that same branch, just before the focus. I am not clearing the field when the user leaves for sign-up. If they back out without registering, their typed password should still be there, and the problem only comes from the successful round trip. Clearing next to the code that fills the user ID keeps both effects together and tied to the same flag.

The existing test never typed a password before signing up, so it could not catch this. OpenForm will now type a password on the login page first. After sign-up, the test asserts that the password entry shows its "(Password)" placeholder, with the new user ID in uname, and that the mailed password still signs in. I am also adding an access key to the registration run. Typing STAND2GOPLUS should leave the entry showing STAND2GO, probably because of a length limit on that field. The stored user should then have PackageId 2. How the registration page handles the key and saves the package is in other code, and I still need to check it.